When a stored net logic equation has a NOT in front of a whole group, such as ~((X…)+(X…)), loading it into the NetLogic pane marks the first condition inside the group as inverted. The NOT should stay on the group, the conditions should not be inverted, and converting the equation back for saving should give exactly the stored text.

In ParseCondition I step back two characters from the condition's '(' and treat a '~' at either spot as inverting the condition. For "~((X" the condition's '(' is at position 2, so the step back lands on the '~' at 0, and that '~' is taken as the condition's own NOT even though it belongs to the group that opens between them. The round trip then emits a NOT on both the group and the condition. I will keep the clamped search start but decide inversion from the original index. A '~' directly before the '(' still counts, which covers "~(X" and "+~(X". A '~' two back still counts for "~+(X", but not when the character in between is a '(' (GroupStartToken).

The group check has a related gap. When index > 1 it only accepts the "~+(" shape and misses a '~' right before the group's '(', as in "A+~((". So I will also accept value[index - 1] == NotToken in that branch. The test should load "~((X….T*.E255*)+(X….T*.E255*))" through the pane, assert that no condition is inverted, and check that the serializer gives back the same text.